The test helper that runs an action while answering any message boxes it raises always clicks OK. The new retail-screen tests need question boxes answered Yes (or another chosen button). Without that, confirmations don't proceed and those screens can't be driven end to end.

Today Run records each message box's text and closes the box by setting its DialogResult to OK. It hands the other forms it watches, matched by type name, to their handlers. For a plain information box, OK is fine. But a screen that asks "are you sure?" and checks for Yes reads OK as a refusal, so the save or delete it guards never happens. The retail tests need exactly those paths.

I'll add an overload that takes the DialogResult to apply and puts that value where OK is hard-coded now. The existing Run will forward to it with OK, so current callers behave exactly as before. I'm not adding a per-box list of answers, since one answer per action is enough for the confirm-then-info flows the tests drive. That answer also goes to the info boxes, which close either way. A test should pin down that a Yes-answered confirmation carries the save through and that the box texts are still collected in order.